Local variable and parameter names across the XmlLayer carry misspellings and meaningless placeholders. Examples are isSucess, archieveId, olid, newAttr, id2, and a draft element called root. They make the XML data-access code harder to read and review. Readers keep pausing to work out what each name holds. The names should be spelled correctly and describe their contents, with no change in behaviour.

In the archive counter class, Increment and Decrement keep the result of _countComp in a local named isSucess. Increment falls back to GetArchiveMonth and Create when the plain counter returns false, and Decrement reloads the archives after success. Both return that flag. Further down, the loop over ArchiveMonth elements reads each ID attribute into archieveId and compares it to archiveMonth.Id to find where to insert the new node. I rename these to isSuccess and archiveId. The loop variable archiveId does not clash with the Increment/Decrement parameter, because those are separate methods. I am not inventing new names that shift meaning. The logic, comparisons and return values stay exactly as they are.

The same cleanup applies elsewhere. The framework Update parameter olid becomes oldId. newAttr, which actually holds OldCatID, becomes oldCatIdAttribute. id2 becomes lastMonthKey. The draft lookup's root becomes draft, and its query continuation lines are re-aligned. These are all locals or parameters, so callers that pass arguments by position are unaffected. Named-argument callers of Update would need a check. No new test is needed beyond the existing suite still passing. If any test exists, it should confirm that Increment still creates a month at count 1 for an unknown id.